In BeginProcessForm, the checked radio button's bold red text uses its own fixed font family instead of the application's standard font, so it does not match the rest of the form. Several helpers also have cryptic names (gfk, sollAPISachstand, ger, geq) that hide what they do. Both should be fixed to make the form easier to maintain.

When ThirdRadioButton is checked, the loop builds a 9-point bold font from FixedFontAllBasic and colours the button red. The comment there says the standard font is used otherwise. Taking the family from modShared.gFntStd keeps the highlight in the same typeface as the unchecked state, so only the size and weight change. I should check that gFntStd is always set before this code runs. If it is not, FontFamily will throw.

The other part is naming. setPrmSt calls gfk(False) and then RefreshStatusDisplay before SetControlsEnabled, and its doc comment names gfk too. Another partial file calls sollAPISachstand(False) for the same grid refresh. I plan to send both to one descriptive method, FillMeasureGrid, but I still need to confirm that the two really did the same job. Elsewhere, ger becomes GetLicenseFilter and geq becomes AddDetailRows, and every call site across the partial files has to follow. The build is the main check. A quick UI check should confirm that the checked button still turns red and bold in the standard family, and that the grid refreshes when the permission level changes.